The size-formatting helper in MainForm names its unit table `a`, which tells a reader nothing. Readability cleanup: give the array a name that says it holds unit suffixes, so the one-line helper is easier to follow. Output must stay exactly the same.

FormatSize takes a long byte count and returns "0 B" for values of 0 or less. Otherwise it divides a double by 1024 while the value is at least 1024 and the index is below the last slot of a five-entry suffix array ("B" through "TB"). It then prints the value with the "0.#" format plus the chosen suffix. The logic is fine, but the array is called `a`. In a dense single-line method that single letter sits next to `b` and `i` and hides what the array is for. Renaming it to `units` makes the loop bound and the final lookup read naturally.

This is a local variable, so nothing outside the method is affected. I keep the rename to all three uses in the method and leave the layout and behaviour alone. Reformatting across lines would also help, but I'm keeping the change minimal. The doc comment still holds: 1536 gives "1.5 KB" and TB stays the cap. An existing or new test should pin those cases plus 0 and a negative input.